The task-management server code has built up many `using` directives that nothing in the files refers to. This noise hides the real dependencies between namespaces and triggers IDE warnings. Clean up these files so that each one imports only the namespaces it actually uses. Behaviour must stay the same.

This file imports TaskGuideAction, CoreDomain.Utility, MBUtil, the ExecuteActions namespace under TaskManagement, and Server.F2. I believe none of the types it uses come from those namespaces. The imports it still needs appear to be the expression, validating, Linq, TaskManagement and Fields namespaces, plus the System ones. The same kind of leftovers show up across the TaskManagement folder, for example in the definition classes that still import Converters, Manipulators and ExpressionEngine. So I'm cleaning them up together rather than file by file. I'll rely on the compiler instead of a blanket IDE "remove all unused" run, because that could go too far.

The risk is that an import only seems unused. It might supply an extension method, or be needed only in one build configuration. The file that uses `#if !SILVERLIGHT && !NG` is the case to watch, so I'll only touch the part under that condition that I can verify. There is no behaviour to test. The requirement is that the solution still builds without new warnings and that the existing task-management tests still pass.